The cash settings dialog has three problems. Pressing a bare S anywhere in the dialog saves and closes it, so typing an "s" into any text box commits the settings by accident. Save should respond only to Ctrl+S. Also, if the process path box holds characters that are not valid in a path, saving throws, and so does the ellipsis button that opens the folder browser. An invalid path should be cleared and saved as empty, and browsing should still work.

KeyPreview is on, so frm_cash_settings_KeyUp sees keys pressed in every child editor. It compares e.KeyData to Keys.S, and KeyData carries the modifier bits, so only an unmodified S matches. That is exactly what a user types in a text box, so typing "s" ends up calling btnOk_Click. I compare against Keys.Control | Keys.S instead. A plain S then falls through, and Ctrl+Shift+S and Alt+S do not save either. The doc comment says the opposite today, so I rewrite it to match.

In the save path, Path.GetFileName is called on txt_process.Text directly, and the existing comment notes it throws on invalid path characters. I could wrap the call in a try/catch, but a simple check with IndexOfAny(Path.GetInvalidPathChars()) before the file-name comparison is clearer. The short-circuit ensures GetFileName never sees bad input, and the value goes down the same branch that already clears the box and saves it as empty. An empty box still fails the name comparison as before. I update that comment too.

The ellipsis handler calls Path.GetDirectoryName on non-blank text and fails the same way. I add the same guard so an invalid path leaves folder_path empty and the browser opens without a starting folder. GetDirectoryName could still throw in other cases, such as overly long paths, which probably deserve a look.

Tests should check that Ctrl+S saves and a plain S does not. They should also check that a path containing an invalid character, for example '|', is cleared on save without an exception, and that the browse button works with that text in the box.